When a new record is converted and its XCreateTime is still null, the code fills in default values for read privilege, write privilege, current flag and status using bare numbers such as 2, 6 and 1. These appear in many converters across the WCF layer. Nobody can tell what they mean, and keeping them consistent is error-prone. The defaults should be expressed in readable named terms, with the stored values unchanged.

Today each converter, including ACAcuPointEachSection_V… and ACAcuPointEachSubSection…, checks s.XCreateTime for null. If it is null, the converter stamps XCreateTime and XTime with DateTime.Now and sets XReadPrvg = 2, XWritePrvg = 6, XCurrent = 1 and XStatus = 2. Only a few call sites carry comments ("//Y", "//Adopted"), and those are the only hint at what the numbers mean. The same four literals are copied across many files, two cases being written as (int) 2. I want every site to cast a named enum member instead: PrvgType.Group for read, PrvgType.ALL for write, CurrentType.Current, and StatusType.CheckIn. The columns stay int, so casting keeps the entity types untouched and avoids a schema change.

The critical point is value fidelity. Group must be 2, ALL must be 6, Current must be 1 and CheckIn must be 2, or new rows silently change their permissions and status. I still need to confirm those enum definitions and that each file can see their namespace. One converter assigns to d rather than s, and it should get the same replacement. A test should create a source object with null XCreateTime, convert it, and assert that the integers come out as 2, 6, 1 and 2.